When a user creates a new text-marker rule and clicks OK without picking colours, the rule's foreground and background colours are not set to anything meaningful. The list then shows no colour information for it, and export/import may not round-trip cleanly. A rule that is left untouched should by default take the normal window text and window background colours. It should be shown in the rule list as having no colour, and it should survive export and re-import with those values. A test should pin this behaviour down.

The rule dialog fills its type combo box and wires up the colour buttons, but it never gives the foreground or background colour a starting value. A rule created by just pressing OK therefore carries whatever empty text the colour fields start with. I want a new rule to begin with SystemColors.WindowText and SystemColors.Window, stored as eight-digit hex ARGB strings like the rest of the colour text. Setting them in the dialog constructor via SetForeColorText/SetBackColorText is the natural place. Every caller gets sensible values that way, and I don't have to patch the save path to fill in blanks afterwards. The list view probably already shows TextMarkerResources.NoColor for colours equal to the system defaults, but that still needs a look.

For the test, the test's Rule helper always sets both colours today, so it cannot model a user who leaves them alone. I'll let it take null for fore and skip both colour setters in that case, leaving the dialog's defaults in place. Then I add a third rule to the export test: type 2, phrase "a+b", tag "T1", no colours, not bold. The file is imported twice, so the rule row count goes from 4 to 6, and the rule item count for the target list goes from 2 to 3.

The test should assert that the imported third rule holds the system colour hex strings in its fields. It should also check that subitem 3 of that item reads TextMarkerResources.NoColor. That needs System.Drawing imported for SystemColors. Separately, BaseForm now points its HelpProvider at Settings.html beside the executable. That is unrelated to the colour defaults and needs no test here.